The column definitions in the model table classes wrap every numeric literal in a cast: `(byte)` on SystemTypeId, and in some model versions `(short)` on MaxLength as well. This makes hundreds of near-identical lines noisy and harder to scan. It also makes the style inconsistent between model versions, so real differences in type ids, lengths or nullability are harder to spot. I want plain literals everywhere, in CTA_DETALLE_DESPACHO and in the sibling table classes. The schema checks must behave exactly as before: same type ids, same lengths, same nullability, same indexes.

Every column in CTA_DETALLE_DESPACHO is declared as a ModelColumn whose SystemTypeId is written as `(byte)106`, `(byte)61`, `(byte)167`, `(byte)52` or `(byte)56`. The other table classes follow the same pattern for these ids and for 62. In the 1601000 model, MaxLength also carries a `(short)` cast. The values themselves are the point of these files. They say that CANTIDAD and PRECIO are decimals of length 13, FECHA_COMERCIAL is a non-nullable 8-byte date leading the indexes, and NRO_DESPACHO is a 14-character varchar in the unique IX_5. The casts add nothing a reader needs.

The casts are redundant because C# implicitly converts an int constant expression to byte or short when the value fits in range. All the type ids are between 0 and 255, and the MaxLength values such as 13, 14, 100 and 2 are small. So assigning the bare literal produces the same stored value. Nothing is lost here: if someone later types an out-of-range id, the compiler rejects it, just as it already rejects a cast of an out-of-range constant such as `(byte)300`. That is no loss in correctness for a file that exists to describe the schema precisely.

One thing I still need to check is the declared type of SystemTypeId and MaxLength on ModelColumn. The existing casts suggest byte and short, and if so, dropping them is purely cosmetic. If either property were typed as object, or fed into something generic, then `(byte)106` and `106` would box to different types. Equality checks against values read from sys.columns could then quietly fail. I expect plain numeric properties, but I want to confirm before touching every table.

I am not replacing the numbers with named constants or an enum of SQL Server type ids. That would be a larger change touching the ModelColumn API and every consumer. The comments in these files already refer to the raw ids, for example "type 62" for ID_COMANDA_ORIGEN. I am also leaving the surrounding style as it is: the trailing commas in object initializers here, their absence in the 1601000 files, the comments, and the index definitions. The aim is one mechanical kind of edit, so review stays trivial and the remaining differences between model versions stand out.

The same cleanup has to be applied across the table classes in each model version namespace, not just this one. Otherwise the inconsistency I am trying to remove simply moves. I will search for `SystemTypeId = (byte)` and `MaxLength = (short)` across the model projects so that none are missed. Any generator or template that emits these classes probably needs the same change too, or the casts will come back on the next regeneration. That still needs a look.

For verification, a clean build is most of the evidence, since any out-of-range literal would fail to compile. Beyond that, the useful test compares the materialized models before and after. For a table like CTA_DETALLE_DESPACHO, it should assert that FECHA_COMERCIAL still reports SystemTypeId 61, MaxLength 8 and IsNullable false. NRO_DESPACHO should still report 167 and 14, and each column's value should compare equal to what the database catalog would return. That pins down the one risk I care about: the value's runtime type or content changing and breaking the schema comparison.